When a customer pays part of a ticket with loyalty points, the points they spend come off their balance twice. A customer with 50 points who pays 20 of a 100 ticket in points and the rest by cheque should end up with 38: 20 spent, plus 8 earned on the 80 paid otherwise. The balance comes out lower than that. Please fix it and add a test that pins down the correct balance.

The earning step computes whole points as the TTC total divided by FideliteUnPointPourChaque, truncated. It then adds that count minus fideliteExclue, the amount paid with loyalty points. Those points are probably already deducted when the settlement is posted, so the spent amount is taken once there and again here. In the example the customer earns 10 on the full 100, then loses 20 as "excluded", on top of the 20 already spent. The fix is to treat the excluded amount as money that earns nothing. I subtract it from TotalTTC before dividing, and add the truncated result unchanged, so (100 − 20) / 10 gives 8. I keep the other checks as they are: the early return at FideliteMaxPoints, the minimum-amount test on the full TotalTTC, and the cap afterwards. The comments at both the earning step and the settlement code need rewording to say the points are deducted at payment and the excluded amount simply earns nothing.

The test goes through TicketEntete.ReglerMultiples with two settlements: a Fidelite mode for 20 and a cheque for 80. The customer starts at 50 points. It asserts a balance of 38, which only comes out right if the points are taken once and the 80 earns 8. Parametres is a shared singleton, so the test forces fidelity on, a step of 10, a zero minimum and a cap of 1000, and restores the previous values in a finally block so other tests are not affected.